The toggle-style tuner control has become hard to read and maintain. Its public logout-required flag is misspelled (`isLogOutReqired`), so callers have to type the typo. The inner toggle is named `ToggleSwitch3`. The info button's handler is called a mouse-down handler even though it handles a click. Locals and fields carry throwaway names like `op`, `b`, `boder` and `da`. I want clear, correctly spelled names throughout, matching the cleanup being done on the sibling combo-box control. Behaviour must not change: the toggle, the help popup and the hover fade should all work exactly as before.

The control is a thin wrapper around a ToggleButton. Its checked property passes straight through to `ToggleSwitch3.IsChecked` with no backing field. The info button handler builds a fresh popup on every click: a rounded `Border` around a vertical `WrapPanel` holding a header and a body. Before replacing the `op` field, it closes whatever popup that field last held, then anchors the new popup to the button and opens it with `StaysOpen` false. The mouse enter and leave handlers fade `btnInfo` in and out over 0.2 seconds with a `DoubleAnimation` stored in a local called `da`. None of that is broken. The problem is purely naming: cryptic abbreviations, a numbered control name, a misspelled public property, and a handler named `btnInfo_MouseDown` that actually takes `RoutedEventArgs` and marks the routed Click as handled.

I'm doing this as a rename-only pass, not a wider refactor. The sibling combo control builds an almost identical popup, and sharing that construction would be tempting. But the two controls differ in what they put in the body text, and folding them together would mix behavioural risk into what should be a mechanical change. The combo control is getting the same treatment in parallel: its `isLogOutReqired` becomes `isLogOutRequired`, and its inner combo and text blocks get descriptive names. Spelling the property identically on both keeps callers uniform.

Concretely, the field `op` becomes `infoPopup`, and the toggle element becomes `toggleSwitch`. The handler becomes `btnInfo_Click`, and its locals become `btn` and `infoBorder`. The animation locals become `animation`, and the property becomes `isLogOutRequired`. I'll also fix the "borderls" typo in the header comment while I'm there. Every read and write of the popup field has to move together, including the close-previous check. If one spot is missed, the older popup won't be closed and two could stay open.

Several things outside this code-behind must follow. `ToggleSwitch3` is an `x:Name` in the control's XAML, so the markup must be renamed too, or the generated field won't exist and the build fails. The same applies to the handler: the XAML wires the info button's event to `btnInfo_MouseDown`, and that attribute has to point at `btnInfo_Click`. While editing it, I'll check the attribute is `Click` rather than a mouse-down event, since the handler's comment talks about the routed Click. The public property rename is a breaking change for any page that sets or reads the flag, probably the registry tuner page that builds these controls. Every caller needs updating, ideally with a project-wide search so none is missed. Any XAML that sets the property as an attribute needs the same update.

Things to double-check afterwards: the popup still closes on an outside click, and it still sits under the button since no Placement is set. Opening a second popup still dismisses the first. The opacity fade still targets `btnInfo` and not the whole control. The checked property still passes through without caching, because some code may rely on setting it to fire the toggle's own events.

A test should pin down behaviour rather than names. Setting the checked property should be reflected on the inner toggle and read back unchanged. Setting `isLogOutRequired` should toggle the logout-required indicator's visibility and round-trip. Clicking the info button twice should leave exactly one open popup. Beyond that, a clean build plus a quick manual pass over the tuner page covers the XAML wiring.